Several test classes each carry a private helper that keeps stepping frames until a condition holds, for things that finish on real time, such as sound files loading or score uploads completing. These copies have drifted apart. One caps at 400 iterations with a 5 ms sleep, another at 500, and two use a 10-second stopwatch. That gives inconsistent timeouts and makes flakiness hard to reason about. The tests need a single shared way to wait for a condition on a world, with one consistent limit and the same assertion on failure. Every test class should use it.

Today this test class defines a static helper that takes a World and a predicate. It steps one frame, sleeps 5 ms, repeats up to 400 times while the predicate is false, and then asserts the predicate. It is used for the intro piano on channel 0 and for the five station sounds on channel 1. It is also used to wait for the menu to return after pressing btnSalir, both when the server is up and when it has been disposed. The Oda1_1 class has an identical copy. Oda2_1 waits up to 500 iterations and sleeps before stepping the frame. Noda3 and Noda5 use a Stopwatch with a 10000 ms budget and a 2 ms sleep, and they pull in System.Diagnostics and System.Threading just for that.

The cause is plain duplication. Each test file grew its own polling loop because World had no such operation. The sensible home is World itself, as an instance method: call sites become world.Until(...), and the wait sits next to Frames and Wait. A shared static utility class would also remove the copies, but it would keep passing the world around for no benefit.

For the limit, I lean toward the time-based form used in Noda3 and Noda5 over a fixed iteration count. The waits depend on real file and network time, not on how many frames pass. Whatever budget I choose must be at least as generous as the most generous current copy, or the Noda tests could start failing. The helper must still assert the condition after the loop, so a timeout fails with a clear false assertion instead of falling through. I also need to check whether World can reference xunit's Assert, or whether it should throw its own exception instead.

Beyond this file, every copy goes away and every call site switches over. The now-unused usings in the Noda files go too, and the other test classes not yet touched probably need the same treatment. The tests that already exist pin down the behaviour, so no new test is strictly needed. The useful check is that the intro sound, the five station sounds, and the menu return after an upload or an offline save all still settle within the shared limit.